In ValidateQvDp, the local holding the PressureDrop zero-check result is named DoubleSlidePressureDropZero. That name suggests a double-slide-specific pressure drop and breaks local naming style, which misleads readers. Rename it so it says what it holds. Validation behaviour must not change.

ValidateQvDp runs ValidateZero on AirFlow and on PressureDrop. It joins both results with MCCommonUtils.JoinStringsWithCR into ValueZeroErrors, assigns that to ZeroValueError, and then calls ValidateForEqualFlow and ValidateForMinimumValuePairs. The second result sits in a local called DoubleSlidePressureDropZero. Nothing in this method is specific to double slides: it validates the PressureDrop property. The pascal-cased local also reads like a property. I'll rename it to pressureDropZero. That fits what it holds and the camel-case style used for locals in the related view-models being tidied alongside this one.

This is a local rename only, so there are no callers to update and no behaviour shift. Both uses are inside this method. QvZero and ValueZeroErrors share the odd casing, but I'm leaving them alone to keep this narrow. No new test is needed. Existing tests on ZeroValueError, if any, should still pass with the same joined message order: AirFlow first, then PressureDrop.